When a sole is completely flat (its combined bounding box has zero height) and ApplyYFactorInZ is turned off, the computed Z scale factor divides by zero. This gives infinity or NaN, which then breaks the scaling of that size. Flat soles should scale cleanly. Z should fall back to following the width ratio, as it does by default, and the X and Y behaviour should stay as it is. This matters in both places where the per-size factors are computed.

Right now the code measures surChangeX, surChangeY and surChangeZ from the union of all sole bounding boxes, which comes from GetSoleBoundingBox. Each ratio is (extent + increment) / extent. Z starts out equal to the Y factor. When ApplyYFactorInZ is false, it is replaced by (surChangeZ + ZFactor) / surChangeZ. A sole with no height, such as a flat curve or a planar surface, has surChangeZ equal to zero. That makes the Z factor infinite or NaN. The same pattern sits in two places: where result.Zfactor is set, and in the later loop that computes a local zFactor.

The fix is to take the independent Z branch only when surChangeZ > 0. Otherwise Z keeps the Y ratio. Scaling a zero-height box in Z does nothing anyway, so falling back to Yfactor costs nothing and keeps the numbers finite. Using a factor of 1 instead would also work, but the Y ratio matches what the default path already does. I apply the same guard in both places so they stay consistent. The zero-extent problem on X and Y stays as it is. I update the comment to say it covers only X and Y, and the Z comment notes that the sole must have height. A test should check that with ApplyYFactorInZ false and a flat sole, Zfactor equals Yfactor and is finite. A sole with height should still get its own Z increment.